The view-model base classes still call ReflectionUtils.GetPropertyName to turn a property expression into a name for change notifications. That call now needs to go through the renamed helper so every view model uses the same API and the UI project keeps building.

Both OnPropertyChanged<T> and the expression overload of OnPropertyChanging take an Expression<Func<T>>, resolve it to a string with ReflectionUtils.GetPropertyName, and then forward that string to the string-based overloads. The helper is probably being renamed to GetName in the utilities code, so these call sites have to follow it. The simplest fix is a direct swap at each call. A forwarding shim under the old name would also work, but it would keep two names for one helper. The null check on propertyExpression stays ahead of the call, and the string overloads stay untouched, so notification behaviour should not change as long as GetName returns exactly what GetPropertyName did.

A second view-model base class has the same OnPropertyChanged<T> pattern and needs the same swap. I'll search the whole solution for any remaining GetPropertyName callers. While I'm in there, a few using directives for namespaces that are no longer referenced can be dropped. A test should check that raising a change through a lambda like () => Name reports "Name" to PropertyChanged, and likewise to PropertyChanging.